Several GridView row-data-bound handlers in the Basic management pages look up controls and values they never use: a hyperlink, an image button, the row's data item, and a hidden ID field read into a string. Some also call ToString on values that are already strings. This dead code obscures what each handler actually does, and it should be cleaned out without changing page behavior.

In this page, GridView1_RowDataBound checks for a data row, then finds hlBillNo, btnCheck and HidId, casts DataItem to a DataRowView and copies HidId's value into strId. None of these are used afterward; only HidGRoup and DropDownListGroup matter, because they select the row's group in the dropdown. I will delete the unused lookups and keep the HidGRoup and dropdown logic exactly as it is. HiddenField.Value is already a string, so calling ToString on it adds nothing. I will drop that call both here and in the loop that reads HidGRoup for each row.

Removing m_ID.Value.ToString() also removes a hidden failure mode. If a template lacked HidId, FindControl would return null and the handler would throw. That only makes the page more tolerant, so no other behavior depends on it. The same leftover block appears in sibling pages, so I will trim those too. Where a handler has nothing left, it becomes empty. A manual check should confirm that each row's group dropdown still preselects the stored group and that the check-icon pages still show their images.